Drawings made from a list of column spacings come out missing the last column. N spacings describe N+1 columns, but only the column at the start of each spacing is drawn, so the final column at the far end never appears. Every column should be drawn.

The loop walks ColumnDist with i running from 0 to Count minus one. On each pass it builds the next point fnp by adding ColumnDist[i] to lst.X. It draws the column geometry (p1, p2 and the rest) around lst, which is the column at the start of the current span. Columns sit at both ends of every spacing, so Count spacings mean Count+1 positions. The position reached after the last spacing is never used as a lst, and so the rightmost column is left out.

I will run the loop one more time, using i <= Count. On that extra pass there is no ColumnDist[i] to read, so I will guard the index and let fnp fall back to lst. I prefer this to copying the drawing code after the loop, because the per-column drawing stays in one place. Anything later in the body that uses fnp or ColumnDist[i] for span-related geometry, such as beams or dimensions between lst and fnp, still needs a look. On the last pass lst equals fnp, so those spans come out zero-length, and any direct ColumnDist[i] index there would throw. A test should check that Count+1 columns are drawn, that none is drawn twice, and that an empty ColumnDist still yields a single column at the start point.